The print preview window has two problems. Text in a cell is cut off at its own cell boundary, so long labels and headings are truncated even when the cells to their right are empty. A printed sheet, like a spreadsheet, should let that text run on into the empty neighbours. Numbers should stay right-aligned within their own cell. The preview also opens centred on its parent form, and it should open centred on the screen instead.

Today the preview's paint loop builds one Rectangle per cell from intX, the row offset r * C_ROW_HEIGHT, intW and C_ROW_HEIGHT. It passes that same rectangle to TextRenderer.DrawText and to the border lines. The flags include SingleLine, so any text wider than its column is simply clipped. Decimal, Integer and Double values get right-alignment, and everything else is drawn left-aligned in the same narrow box.

I want the border rectangle to stay exactly as it is and the text to get its own rectangle. For non-numeric cells I scan right from c + 1 while the column index is below page.ColumnCount and page.GetText(r, c2) is empty. I widen the text rectangle by ColWidth(page, c2) for each such column. Numeric cells keep the original rectangle and right-alignment, because spilling a right-aligned number would push it away from its column. Keeping rect separate means borders still outline the real cell and are not stretched over the spilled area.

Edge cases: the scan stops at the first non-empty neighbour, so the text clips there as before. It also stops at the last column, so nothing spills past the page. An empty neighbour that has its own borders would be drawn through, which matches spreadsheet behaviour. I should check that later cells in the loop don't paint over the spilled text, for example with a background fill. A test should cover a long label followed by empty cells, a label followed by an occupied cell, and a numeric cell, confirming only the label spills. Separately, I change StartPosition from CenterParent to CenterScreen so the dialog opens centred on the screen.